When a time bomb is hit by particles, it explodes once for every collision event reported in that frame. Each event spawns another explosion effect and another destroy call. A bomb should explode exactly once, however many collision events arrive in the same frame.

Right now `Explode` stops all coroutines, which halts the fuse timer. It then instantiates `explosionEffect` and destroys the object. The particle collision handler builds an array sized by `GetSafeCollisionEventSize()` and calls `Explode()` once per entry. The existing comment assumes the first call finishes the job. But `Destroy` only takes effect at the end of the frame, so every later call in the same frame still spawns its own explosion effect. The fix is a plain `exploded` flag that returns early after the first call. Stopping the coroutines already keeps the fuse from firing afterward. A guarded `Explode` also covers any other path that might reach it twice within a frame, which is better than breaking out of the loop in the collision handler alone.

A test should expect exactly two explosions, one from each bomb, rather than "more than one". It should also check that each explosion matches the time of its bomb's `Destroy`.